The friendly-label code for deduplication rules and audit export modes still refers to the old enum member names. It uses EarliestFirst, LatestFirst and None for eDeduplicationRule, and Production, TestAndProduction, Test and None for AuditExportMode. Those enums have been renamed elsewhere, so this code no longer lines up with them. The display text must stay exactly as before: "Ascending", "Descending", "None", "Random", "In production only", "In test and production", "In test only" and "Never". Users should see no change in the labels.

When Value is an Enum, this display property switches on its type. For eDeduplicationRule and AuditExportMode it maps each member to a readable string. The members were renamed across the codebase. eDeduplicationRule now uses AscendingPriorityField, DescendingPriorityField and NoDeduplication. AuditExportMode now uses InProdOnly, InTestAndProd, InTestOnly and NoAuditFiles. The switch still names the old members, which no longer line up with the renamed enums, so the cases have to follow. I keep every returned string exactly as it is, because these strings are what users see and possibly what other code compares against. Random has not been renamed, so that case stays.

The meaning of the deduplication labels has shifted slightly. They used to describe time ordering (earliest/latest) and now describe a priority field, ascending or descending. The comment above the switch should say that instead of mentioning EarliestFirst and LatestFirst. The mapping itself stays direct: the earliest-first member becomes the ascending one, and the latest-first member becomes the descending one. I still need to check that the renamed members carry the same underlying values, so that anything already saved still reads back as the same rule. A test should pin each renamed member to its label and confirm the fallthrough for unlisted values behaves as before.